Today there is no way to load one water point, with its photos, from the inventory database. Given a point's sheet, octant and intake number, and optionally its name, I want its full record read from the PUNTO_AGUA table: location, administrative codes, well and pump data, uses, owner, author and survey date. I also want its photos read from TS_IMAGENES in their stored order, each tied to its file in a given photo folder. If no record matches, the caller must be able to tell. Other modules need this to show or edit a point that was entered earlier.

The inventory module can already fill combos and other lookups from the database. What it lacks is the reverse of saving a point: given the keys a user types or picks, read the stored point back into a clsPuntoDalronia. A point is identified by its sheet (C_HOJA), octant (C_OCT) and intake (C_TOMA). The name is an extra filter that the caller may or may not have. So I build the WHERE clause with those three keys always present and append the NOMBRE condition only when the name is not empty.

OleDb binds parameters by position, not by name. That means the order of the AddWithValue calls has to follow the order of the question marks. The NOMBRE parameter must be added under the same condition that adds its placeholder. I open the connection only if it is not already open, and I do not close it afterwards. When no row comes back I return Nothing, which gives callers a clear signal. The point is passed ByRef, and I create a new one only if the caller passed Nothing. That way an existing form object can be refilled in place.

Reading the row field by field with direct indexing would blow up on any DBNull or on a database copy that lacks a column. So I use three small lambdas. One reads text and returns an empty string when the column is missing or null. One reads a number and returns zero when the value is not numeric. One reads a yes/no flag and returns False when the text is empty, otherwise converting the stored value. The enums tipo_captacion and metodo_perforacion are filled by casting the stored integer. FECHA is stored as yyyyMMdd text, so I parse it exactly with the invariant culture and set FechaDatos only when the parse succeeds. A bad or empty date leaves whatever value the object already had.

Photos hang off the point's numeric ID. I read ID into IDE first, then query TS_IMAGENES by IDP ordered by ORDEN. The Fotos collection is cleared before it is filled, so refilling a reused object does not duplicate entries. Each vFoto takes its order, file name, title, notes and date, with nulls mapped to defaults. Its source file is built by joining the photo folder and the file name directly. That means callers probably need to pass the folder with its trailing separator, which I should check at the call sites. Unlike the main row, the photo columns are read by name without a Contains check, so that table is assumed to have its usual layout.

Other pieces probably need a look alongside this. Some code appears to call members that are not there yet, such as the basic-colour helpers and sample image in funGDI. There are also a few calls that need explicit conversions, enum member names or dropped type arguments to compile cleanly, for example the EnumToString comments in the point's XML serialisation and the Single and Integer casts in funTramas. Those fixes are separate from this function, but the project has to build for it to be usable.

A test against a small Access file should pin down several cases. A lookup by the three keys finds the row, and adding a wrong name yields Nothing. Null numeric and text fields come back as zero and empty strings. A valid yyyyMMdd date sets FechaDatos. Photos arrive sorted by ORDEN with the folder prepended to each file name. Loading the same point twice into one object leaves it with the same number of photos, not double.